When the quality-email generation fails partway through a row, the transaction for that email is left open. This happens when saving the email succeeds but linking it to its own invoice fails. The half-written work can sit uncommitted on the connection and interfere with whatever runs next. I want each email-plus-invoice-link unit to be all or nothing. Earlier emails stay committed, the failing one is cleanly undone, and the error still reaches the caller.

In the loop over the procedure's rows, the code opens a transaction with Transacao_Begin. It then calls objEmail.Salvar, builds a clsNota_Fiscal_Propria_Email of type Qualidade pointing at the invoice from fiou_id, calls Inserir, and commits with Transacao_Commit(false). The comment says each pair commits on its own so earlier rows survive a failure. If Salvar, the Convert.ToInt32 on fiou_id or Inserir throws, nothing calls rollback. The exception leaves the method with the transaction still open on myConexao. Whether the connection later discards or commits that work is unclear, and either way the connection is left in a bad state.

The fix is to wrap the body between begin and commit in try/catch. The catch calls Transacao_Rollback and rethrows with a bare throw, which keeps the stack trace and the current behaviour that the caller sees the failure. I am not swallowing the error to continue with the next row. That would change the method's contract and make the returned row count even less accurate than the comment already admits. I am also not moving to one transaction around the whole loop, because per-row commits are the stated intent. The sibling method that relates invoices to emails through objEmail_Pivot has the same shape, so it gets the same treatment.

A test should make Inserir throw on the second row. It should then check three things: the first row's email and link stay persisted, the second row's email is not saved, and the exception propagates.